When saving or deleting a costed bill of materials fails or is refused, the form object held by the event handler is never released. The update error path, the update exception path, and the delete paths that cancel (the entry cannot be deleted, or an exception is thrown) all leave the COM reference alive. Over a session this leaks SAP UI COM objects. The form reference should be released whenever the operation is cancelled, so the leak stops.

The update handler takes the current form into temporaryForm, freezes it, and tries the UDO update. If the update reports an error, it unfreezes the form and calls SetBubbleEvent(false, ...) with the SubstituteUpdateError message. If an exception is thrown, it unfreezes, registers the error, and does the same. In both cases the form's COM reference is simply dropped. In the delete-before handler, CanDelete() returning false, or an exception, also cancels the event, and the finally block only unfreezes. Because the event is cancelled, no after-event runs later to clean up the form. I assume the success path's cleanup happens in the after handlers, probably OnFormDataDeleteAfter and the update counterpart, but I still need to check that. So the release belongs only on the cancelling paths.

In the update handler I call temporaryForm.ReleaseComObject() after Freeze(false) in both failure branches. Freeze has to run first, because releasing the form first would leave me with nothing to unfreeze. For delete, I don't want to release in finally on every path, since a successful delete still needs the form in the after-event. Instead I set a local cancelled flag in the CanDelete-false branch and in the catch, and release in finally only when the flag is set. A test should check that the form is released exactly once on each cancelled path, never on a successful delete, and always after it is unfrozen.